The tutorial scenes read and write the slingshot-range upgrade through the bare profile slot number 10. This happens in the statue tutorial and in its siblings: pig, squash, soldier, fragmentation and viking catapult. Nothing ties the number to the upgrade it means, so the code is hard to read, and if the upgrade ordering ever shifts, these tutorials silently clobber some other upgrade. The scenes should refer to the slingshot-range upgrade by name, with behaviour otherwise unchanged.

Right now StatueTutorialScene saves the profile's level at slot 10 into savedSlingRangeLevel and sets it to 0 before the scripted hand shot. It puts the level back in two places: after the launch and in the skip path. Each restore runs only when savedSlingRangeLevel is at least 0 and then resets it to -1, so the level is written back at most once. The only problem is the literal 10. The field name says it is the sling range, but the call sites don't. The profile already exposes an upgrade enumeration, so I'll use Profile.Upgrade.SLING_RANGE cast to int at every GetLevel/SetLevel call. I still need to confirm that its underlying value really is 10. If it isn't, this would change behaviour rather than just readability. I'm not adding a local constant per scene, because that would only repeat the magic number in six places.

The same literal sits in the other tutorial scenes, each with one save and two guarded restores, so I'll apply the same substitution there. I'll leave the forced values (0 here and in squash and soldier, 1 in pig, fragmentation and viking) and the -1 sentinel logic as they are. A test should check two things. First, after the demo shot the sling-range level reads back as the player's original value. Second, skipping mid-demo restores it exactly once, and no other upgrade slot changes.